The registry helper methods open subkeys to read values, list subkeys or check that a key exists, but never release them. Each call leaves a registry handle open until garbage collection. With repeated use, handles pile up and keys can stay locked. Each helper should release every key it opens, whether the operation succeeds or fails.

The read helpers, including ReadValue and the HKUser subkey readers, call OpenSubKey and then read inside a try/catch that returns null, or just returns, on failure. None of them close the RegistryKey, so the native handle stays open until the finalizer runs. The delete helper opens fkey only to test that the key exists and then calls DeleteSubKeyTree while that handle is still open. I'll put a finally block that closes the opened key (subkey, okey, ukey, pkey) in each read method. That covers both the normal return and the catch path, and it keeps the existing return values the same. A using block would also work, but these keys are opened before the try, so finally fits the current structure with less churn.

In the delete path I close fkey as soon as the null check passes and before deleting the tree, so no handle of ours is held on the key being removed. Where a key is opened before the try, it could be null when finally runs. That still needs a look. Tests should check that values read the same as before, that failures still return null, and that deleting an existing tree still succeeds.